The loop that reads Language.ini into the texts lookup searches each line for the first '=' three separate times. This makes the parsing hard to read and easy to get out of step. Find the position once and reuse it, with no change to what gets parsed.

Right now the loop trims each line. A line in brackets sets current as the section name. Any other line that has '=' after position zero and does not start with ';' becomes an entry: the key is current, a slash, and the text before the first '=', and the value is everything after it. The code calls line.IndexOf('=') once in the condition and twice more when building the key and value. That repeats the same search and invites someone to later change one call but not the others.

I'll compute the index once per line, before the section check, and use that variable in the condition and both Substring calls. It costs one extra search on section lines, which I accept to keep the flow simple. The behaviour must stay identical. A line starting with '=' is still skipped because the check stays > 0, values that contain further '=' keep everything after the first one, and comment lines are still ignored. A test should pin down exactly those cases.